When a text parameter download is attempted while the motor is enabled, a refused Start should be clear to the caller. Start should return false with the reason "Library Error: Motor is enabled, disable motor first", send no start or failed event, and leave the drive's parameters untouched. Callers waiting on events must not hang.

The samples show the problem today. The personality upload sample ignores the result of model.Start and then calls waitEvent.WaitOne(), which only the finish, failed or cancel events release. The text download sample prints the error when Start returns false, but it does not set mre on that path, so Main probably waits forever. A refused Start sends no event, so any caller that waits on events has to look at the return value itself.

I want a test that pins down the contract of the refusal. It connects to a StandInDrive, sets MO=1, and writes a file containing PL=1500. It gets the model from DownloadTxtParameters and attaches counters to OnStart and OnFailed. Then it asserts that Start returns false with the exact error text, that no events arrive after a short sleep, and that PL does not read back as 1500. Alongside the test, I fix both samples: the upload sample prints the reason and skips the wait, and the download sample sets mre on refusal.